When I add a record, the new row in the records list does not know which XML file it belongs to. Until the list reloads, actions on that row that need the file can misbehave. A newly added row should behave like a loaded one. Deleting a project tree node should remove it wherever it sits.

When a record is saved, the code builds a ListViewEntity from the index, header, status, type, date and content, and puts it in lvwRecords. It never sets FileName, even though xmlname is at hand. Rows loaded from disk probably do carry their file name, so a freshly added row differs from them. Any later action that reads FileName from the row's entity will probably get nothing until the list is rebuilt. The fix is to set FileName = xmlname on the entity when it is built. Building a new row some other way would be more than this needs. A test should add a record and check that the new row's entity has the right FileName right away.

In the project tree delete handler, the node is removed through tvwPrj.Nodes.Remove(node). I'll change that to node.Remove(). Then the node detaches from whatever collection owns it, and the code no longer seems tied to root-level nodes. The selection still moves to node.NextNode first, which may be null for the last node. A test should delete a child node and check that it is gone.